Two preset problems need fixing. A copied preset quietly loses several settings: whether it is displayed, its favourite and power-user favourite flags, the temporary-folder flag, scan brightness and gamma, output-profile embedding and the input ICC profile. Also, when a factory preset's hidden-user list or favourites list is emptied and saved, the old names come back on the next load. Copies should match their source, and emptying a list should stick after a save and reload.

The copy constructor in Preset copies many fields, such as scanToCloud and scanToEmail, and it copies the user lists into lists the copy owns. It never assigns presetDisplayed, isFavorite, isFavoritePowerUser, folderIsTemporary, scanBrightness, scanGamma, embedOutputProfile or inputIccProfile, so a copy falls back to the defaults for those. The fix is to assign them next to the other scalar copies. inputIccProfile is a string and the rest are value types, so plain assignment is enough and no deep copy is needed.

The save routine for a factory preset's user lists only writes the .off file when displayOffUserList.Count is greater than 0. It only writes the .ufav file when the preset is a FACTORY_PRESET and favouriteList is non-empty. Once a list is emptied, nothing is written, so the earlier file stays on disk and the loader reads the old names back. One option is to delete the file when a list is empty. I would rather always serialize the list: File.Open with FileMode.Create truncates the file, an empty List<string> serializes cleanly, and the load path then sees one format every time. The .ufav block keeps its FACTORY_PRESET condition and drops only the count check. Write failures are still swallowed by the existing empty catch. The filename built by Path.Combine(folder, folder, …) looks odd, but I leave it as it is. A factory preset now always gets both files, even empty ones, which should be harmless.

The tests should cover both fixes. One fills every newly copied field on a source preset with a non-default value and checks that the copy has each value. Another saves a factory preset with one hidden user and one favourite. It then empties both lists, saves again, and deserializes the .off and .ufav files to check that each now holds an empty list.